When a quest grants a pony directly, the mystery box reveal runs, but if the player happens to hold a box of that pony's rarity, the reveal spends it. A quest's pony should come without a box, so a box the player holds must stay in their inventory to be opened next. A pony the player just bought still comes with the box the purchase gave. Today, players silently lose boxes they earned.

Right now ShowReward in MysterBoxRevealContext decides whether to spend a box by checking MysteryBoxCurrencyManager.GetFundsAmount for the pony's MysteryBoxRarity. That check stands in for the question "did this reveal come from a box?", and it is the wrong one. A quest reward given by pony id reaches the same sequence. If the player owns any box of that rarity, one is spent even though the reveal never opened it. The funds count can't tell a held box from the box being opened, so the context has to be told which case it is in. I'll add a hasBox argument to Initialize, store it in a field, and spend only when it is set.

The caller, MysteryBoxSequenceView, is the one that knows where the reveal came from. A reveal started with a "PonyId" parameter is a given pony. The exception is the pony just bought, matched against SaveManager.Instance.PurchasedPony, because the purchase granted its box. Without the parameter, it is an ordinary box opening. I'll update the doc comments on both classes to say this. A test should give an already-owned pony by id while the player holds one common box. It should check that the reveal shows as a duplicate with no XP bar, that the box count stays at 1, and that the sequence then reloads for the box still held.